Three panels are still built into the game scene: OtherUpgradePanel, SuccessPanel and TrailRolePanel. Nothing opens them any more, so they add unused prefabs and setup to the scene. They should no longer be created there, and the rest of the scene setup should work as before.

The scene-building routine assigns p.otherUpgradePanel, p.successPanel and p.trailRolePanel through SimplePanel alongside the live panels. The only consumers of those fields appear to be each panel's static SetOpenSelf, which calls UImgr.SetOpenSelf on the uipanels entry and registers an Esc action. I'm deleting SetOpenSelf and SetExitSelf from all three classes, and the static instance/Awake from OtherUpgradePanel, so keeping the prefab construction would just leave dead objects in the scene. The simplest fix is to drop the three SimplePanel calls.

I'm keeping the classes themselves, because OtherUpgradePanel.tempItems and the SuccessPanel/TrailRolePanel instance fields may still be read elsewhere. I should search for any remaining reads of those uipanels fields, since they will now be null. The fields on the panel holder type probably can stay declared for now. The treasure limb-panel setup must keep working. A test should check that scene setup still completes, that the three fields are null, and that treasureOpenPanel still has isLimbPanel and needDestroy set.